In the showing-behavior code that builds the scale-in, scale-out, move-in and move-out animations, the node handed to the parts factory is picked with an explicit interface cast in front of the null-coalescing fallback. The casts appear to be redundant. They clutter the four near-identical blocks and probably draw redundant-cast warnings. I'd like these spots cleaned up so they read plainly and stay consistent with each other. Behaviour must not change: the same node should be chosen, and the same canvases, ids and settings should result.

Each of the four blocks creates an animation object from `childCanvas` and gets back an animation node through an out parameter. It then calls `_partsFactory.Scale` or `_partsFactory.Move` with `processor.Canvas`, a node, and the matching settings field. The node is `scalable` or `movable` if that is non-null, and otherwise the freshly produced animation node. The left operand is currently wrapped in `(IScalableNode)` or `(IMovableNode)` before the `??`. If `scalable` and `movable` are already typed as those interfaces, which seems likely, the cast does nothing, and the compiler can type the coalescing expression from the left operand as long as the out node converts to it.

The simplest fix is to drop the casts and leave everything else alone. I'm not adding a local typed variable or a helper to unify the four blocks. That would be a larger refactor than this cleanup needs, and the four paths differ only in factory method, node, settings field and id prefix. Before I drop each cast, I need to confirm the declared types of `scalable` and `movable` where they are introduced in this method. I also need to confirm that the out nodes from `AnimationObject` convert to those types. If either side were only a concrete class with no conversion between them, the `??` would stop compiling, so the build is the real check here.

Nothing else should need to change. The canvas correction, the "_scaleIn.", "_scaleOut.", "_moveIn." and "_moveOut." id prefixes, and the settings passed all stay as they are. A test should pin the node selection for both move and scale. When `scalable` or `movable` is supplied, the factory should receive that object. When it is null, the factory should receive the animation node created by `AnimationObject`.